The message parsing for the "TRA", "END" and "RED" cases allocates a fresh byte array for each field and then throws it away. Each one is immediately overwritten by the array that GetBytes returns. This is wasteful, and it misleads readers. In the "RED" branch the throwaway array is sized 40, while the real slice is BufSize - (40 + 6 + 10) bytes long, so the declared size suggests a length that is never used. I want these field reads cleaned up so each buffer comes straight from GetBytes. The parsed MegType and Message values must stay exactly as they are today.

In the parsing switch, each field is read the same way. The code declares something like SendTobuf, countBuf, sn, sen, keyBuf or NumberBuf as a new byte array of a fixed size. On the next line it reassigns that variable to the result of GetBytes over DecryptBuf at some offset and length. The first allocation is never read. It only adds garbage-collector churn on every parsed message and hides the real buffer length. The "RED" case shows the confusion most clearly. NumberBuf is declared as 40 bytes but receives a slice of BufSize - (40 + 6 + 10) bytes. Anyone reading it would trust the 40 and be wrong.

The fix is to initialise each variable directly from GetBytes at its declaration. I am not going to restructure GetBytes, copy into the preallocated arrays, or fold the repeated "decode Unicode and trim NUL" steps into a helper. Any of those would widen the change beyond removing dead allocations. Offsets, lengths, the TrimEnd('\u0000') decoding and the "|" and "," separators all stay the same. The explicit nulling after use stays too, so the parsed MegType and Message come out identical.

There are no edge cases in behaviour, because the discarded arrays never had any effect. Whatever GetBytes does with short input, it already did, and it still will. Other files get the same kind of tidy-up. One drops a redundant object cast on Deserialize. Another adds an already-typed client variable to ClientSocketList instead of casting sender again to ClientInfo, which I still need to confirm refers to the same instance. A useful test would build decrypted buffers for the "TRA", "END" and "RED" cases and assert the resulting MegType and Message strings. For "END" the message should be the count, then "|" and the key, then "|" and the sender. For "RED" it should be the key followed by "," and the number. This pins the output down before and after.